The device utility's entry code and the background-task interface carry several misspellings and misleading names. Two region labels say "Apllication", one local variable is spelled appConfiguratoin, and the catch variable is genearlEx. The second parameter of CallBackgroundTaskExecutingEventHandlers is named millisecondsTimeout even though handlers receive it as the event ID, and its first parameter is named sender. Callers using named arguments write millisecondsTimeout: 0, which reads like a timeout setting. These names should say what the values are, so readers stop guessing. Behaviour, exit codes and messages must not change.

The interface method CallBackgroundTaskExecutingEventHandlers takes a BackgroundTaskParameter, a uint and the event args. Its own doc comment says the uint is passed on to the handlers as BackgroundTaskEventArgs.EventID. The parameter is still called millisecondsTimeout, though, so anyone reading a call site assumes the backup and restore progress reports wait up to zero milliseconds. That assumption is wrong. Both call sites in this file pass millisecondsTimeout: 0 and sender: btpParam as named arguments. The PhoneBackup_Execute summary repeats the same wrong wording: "with millisecondsTimeout 0".

The fix is to rename the parameters on the interface to backgroundTaskParam and eventID and update the interface's doc comment. Because this file's callers use named arguments, they stop compiling unless I rename them too. I update both progress-reporting calls and the PhoneBackup_Execute summary, which then says the handler gets event ID 0.

I considered leaving the interface alone and only adding a comment at the call sites, or switching the callers to positional arguments so the name stops mattering. A comment would not fix the misleading name. Positional arguments would hide a bare 0 with no hint of what it means. Renaming at the source keeps the named-argument style the callers already use, and that makes the intent readable.

Renaming an interface parameter has a reach beyond this file. Every other caller that uses sender: or millisecondsTimeout: as a named argument through the interface must follow, or it fails to build. Implementations that keep their old parameter names still compile in C#. However, a call through the concrete type would then still show the old names, so those implementations are worth renaming for consistency. I still need to search the project for other callers and implementers. Positional callers are unaffected.

While I'm in this file I also fix the plain typos, none of which affect behaviour. The two region labels become "Application Exit Code" and "Application Run". appConfiguratoin becomes appConfiguration in the first-run configuration check, which obtains WMDeviceUtility.config and is null-tested before use. genearlEx becomes generalEx in the general catch block. Each of these is local to its scope, so every use is in this file. In the catch I rename all uses: the UnauthorizedAccessException test, the NoDeviceConnectedException test, and the fallback WinForms_ShowExceptionMsgBox call. The exit-code logic stays exactly as it is: ListDevices still gets ExitCode_ListDevicesGeneralException and the other commands keep theirs. The message-box keys are untouched.

None of this changes runtime behaviour, so the real check is that the solution compiles everywhere the interface is used. A useful test drives a background task through CallBackgroundTaskExecutingEventHandlers with named arguments eventID: 0. It should assert that the handler receives BackgroundTaskEventArgs.EventID equal to 0, and that the progress value and max arrive unchanged. That pins down that the renamed parameter really is the event ID and not a timeout. Existing exit-code tests, if any, should pass as before.